The private command handlers and argument getters behind the DC-system equipment commands have names like aoq, aot, apa and apf, which say nothing about what they do. Anyone reading the command table has to open each method to learn which command it serves, e.g. back to float, boost, LVD open/rearm, battery-current offset, save config, soft-specific ID, counters. I want these members to carry names that state their purpose, so the command wiring can be read and reviewed at a glance. Every command, its return codes and its returned values must behave exactly as they do today.

Each of these private methods is a command handler or a value getter, marked with MethodImpl(MethodImplOptions.NoInlining). The setters return SomeEnum.SetValueCode, and most first check ApplicationOk, refusing with CommandCanceled until the application says it is ready. The getters return strings: one yields the soft-specific ID and reads as "0" without a master node, using invariant culture. Another yields counter digit 4 and returns an empty string instead when MyNodeMcuMaster is null. One returns a fixed "5" for counter pulse 1. Two argument getters both return "String 1". All of this logic is fine. The trouble is that the names (aoq through apf) carry no meaning, so it is unclear at each use which operation is being bound.

The need shows most in the command-construction code, probably a partial of the same class. There, EC objects get built with method groups such as aoq, aot, aou, aov and aow, and MyGetArgument is set to aor or aos. Reading "ECO_CloseTheLVD … aov" tells you nothing. I'll name each method after the command it backs, for example SetBackToFloat, SetStartBoost, SetOpenLvd, SetRearmLvd, SetCorrectIbatOffset, SetResetBatCurrentIntegration, SetResetLastBatTestState, SetSaveConfig, SetSoftSpecificId / GetSoftSpecificId, SetCounterDig4 / GetCounterDig4, SetCounterPulse1 / GetCounterPulse1. Pairing Set/Get names where a command has both halves makes the pairs obvious. Note that ECO_CloseTheLVD maps to SetRearmLvd, which fits how its handler is used.

I considered two other options: wrapping the handlers in lambdas at the EC construction sites, or adding comments beside each binding. Both leave the opaque names in place and add noise. A straight rename keeps signatures, attributes and bodies untouched and removes the confusion at its source. I'm not merging the two "String 1" getters or changing their return value either. They back separate commands, StartBattTest and ForceBattTest, and this work is naming only. So they become GetStringName1 and GetStringName2, with behaviour unchanged.

Every reference has to move with the names. The constructor code for BackToFloat, StartBattTest, ForceBattTest, StartBoostMode, OpenTheLVD, CloseTheLVD and CorrectBatteryCurrentOffset clearly uses them. The later bindings, such as ResetCrg_BatteryCurrentIntegration inside the Adio12Mcu branch, probably reference aox, aoy and the others, so I need to find all of them. Some bindings sit behind conditions like ProxyOptions.McuCanManageBoost or McuModel.IsIn, but the compiler catches those regardless of the runtime branch. What the compiler won't catch is a name-based lookup. The NoInlining attributes hint that something may inspect these methods at runtime, so I still need to search for reflection, nameof uses or string-keyed references to the old names before I trust a clean build.

Edge cases are few because no logic changes. The ApplicationOk gate stays as it is. The save handler still tells a refused command apart from a failed save that reports CommandError. The getters keep their null-master fallbacks, "0" for the ID and an empty string for counter digit 4. The invariant-culture formatting stays the same. Since the methods are private, no outside caller in another assembly can depend on the old names, except through reflection.

For tests, the main guarantee is that each EC stays bound to the same behaviour. A test should build the command set and check that the boost and LVD commands still return CommandCanceled when ApplicationOk is false. The soft-specific ID getter should return "0" with no master node, and the counter-digit-4 getter an empty string. The counter-pulse-1 getter should still return "5", and both battery-test argument getters "String 1". That pins the rename as behaviour-neutral.